The car picked on the car-select screen never appears when a level starts. Gameplay shows the level and places the player, but no car model is turned on for the player's choice. Starting a level should show exactly the car that was selected, so the choice actually matters.

On Start, GamePlay activates the entry of Levels indexed by LevelController.LevelLoaded and uses the same index for PlayerPosition and PlayerRotation. Nothing reads CarController.CarSelected, which the select screen updates with btnLeft and btnRight. So whatever car objects the gameplay scene holds keep their authored active state, and the selection has no effect. I will add a public Cars array next to Levels and activate the entry at CarSelected, in the same place the level is activated. This follows the existing pattern: one array per choice, indexed by a static set in the earlier scene.

The scene needs its car objects assigned in the same order as the select screen's cars, starting out inactive. Only the chosen one is then switched on. An index past the end of Cars will throw, like Levels does now, so the array needs an entry for every selectable car. A test should select a car that is not the first one, start a level, and check that this car is shown and the first car is not.